The stable minigame test visits food, water and dirt in that order, so it never shows that the feed-stable quest ignores the other chores. That coverage lived in a separate unit test that called player methods directly, and that test is going away. The end-to-end test should prove through the UI that only feeding completes the feed quest.

Right now the stable walkthrough clicks goToFoodButton first and then water and dirt, waiting 4 and pressing backButton after each one. When the test later checks feedQuest, feeding is already done, so a goal that also counted water or dirt would pass just the same. The old StableGoalCountsOnlyItsTrigger fact checked that by calling GiveWater and GiveFood on the player directly. I'm folding it into the UI-driven suites along with other player-API tests, so that guarantee needs to live here.

I'll move food to the end of the sequence. After water and dirt I'll go back and assert that feedQuest.GetIsSucceeded() is still false. Only then I'll open MinigameStableGiveFood, wait, and return. The success assertion that probably follows in the test now pins both halves: the wrong chores don't count, and the right one does. Every screen keeps its IsShown check. I'll assume feedQuest is already accepted before the stable opens, since the assertion depends on it. That is worth confirming.